Several race behaviours are wrong. In multiplayer the driver's accelerate animation never plays. AI karts only work at Easy difficulty; at Normal or Hard they fail as soon as they start driving. Each waypoint's randomised aim point lands far from the waypoint itself. Short wrong-way spells that are corrected within three seconds still add up to a reset. The race clock loses time when the hundredths roll over. The race tests should show each of these working: the animation plays, AI drives at every difficulty, aim points stay near their waypoints, corrected spells never reset the car, and the clock keeps time.

The race tests already host a multiplayer race and drive it to the end panel within 300 s. Along the way they record the lap and position text. None of that shows whether the driver model animates. In AnimationsController, the accelerate ratio is computed only when the mode is not MultiPlayer, so a networked kart's driver probably keeps a stale or zero value. The fix gives multiplayer its own branch, which reads the synced speed from NetworkSyncTransform. I'll extend the existing hosted-race test instead of writing a new one. Each frame, it fetches the Animator under the local player's CarControllerBA character_container and keeps the maximum "accelerate" float. At the end it asserts that this maximum exceeds 0.3. The local player may not exist in the first frames, so the lookup needs a null-conditional and a null check.

AI difficulty is a plain crash. IntelligentBehavior only assigns diffLevelFactory for Easy, so Normal and Hard leave it null, and the next call throws. There is only one behaviour, so I'll let Normal and Hard fall through to the same EasyFactory with their own settings. I won't invent new factories that nothing would differ in. The test is a theory over Normal and Hard. SettingsLevelsDifficulty is probably indexed by difficulty, and the test scene probably holds only one entry. So I'll pad the list with copies of entry 0 to keep the index in range. Then I'll run 400 frames and require no exceptions and more than 20 m of travel for the first AI kart.

NodeWayPoint's Awake starts positionUnitSphere at the waypoint's position, and GenerateRandomPosition then adds a whole new point on top. The result is roughly double the position, and y becomes 2·y. The intended value is just that point: the position plus a unit-sphere offset on x and z, at the waypoint's height. I'll add a check to the graph test that every waypoint's positionUnitSphere lies within about 1 m of its transform. The upper bound is 1.01 to allow for float error. The x/z part of a unit vector can't exceed 1.

The wrong-way reset logic lives elsewhere. The symptom suggests that its timer accumulates across spells and is not cleared when the kart is pointed the right way again. That still needs a look where the timer is kept. The test places the kart, turns it to yaw 270 for 100 frames, then to 90 for 5 frames, then back to 270 for 100 frames. Each wrong-way spell must stay under the three-second limit on its own; whether 100 frames does depends on the test host's frame step, which I'll check. A reset would move or rotate the kart. So I'll assert that z is still the placed value to two decimals and the yaw is still 270 within 1 degree.

For the race clock, the existing pause test ends at "00:02:00". I'll set Time.timeScale to 1.5 so each frame adds 3 hundredths. Then 100 frames move the clock by 3 s, to "00:05:00". The odd step means the hundredths overshoot 100 rather than hitting it exactly. If the rollover discards the remainder, the total falls short. I still need to confirm that the test scaffolding restores timeScale between tests, or reset it myself.

Other fixes that travel with these aren't pinned by these tests. They include separate SmoothDamp velocities in CameraController, the steering-ease condition, RpcSetSupportPosition reparenting instead of firing, and BehaviorEasyCarControl steering toward targetPos. I'll leave them to the scene checks that already exist.